Data transfer between devices needs to work end to end. A player can issue a transfer code from the system menu on one device. Entering that user ID and code on a fresh second device, connected to the same server, should move the account over. The player should see the "Transfer the data to this device?" confirmation and then "The data transfer is complete." Today there is no guarantee that this flow works, so a real device migration could break without anyone noticing.

The existing start tests drive a Player through scripted taps, waits and screen dumps and then assert on the text that appears. No test yet covers the migration path. Issuing a code alone proves nothing. What matters is that a second client, whose server state holds the issued code, accepts it and takes over the account. I probably still need to check that the server side keeps issued codes in its persisted state and resolves them on redemption, rather than only generating and displaying them. Whatever the redemption handling needs goes in the other files.

To share one server between two Player instances without new plumbing, I copy the first player's persisted server file, DataPath plus ".server.json", to the second player's path before the second one starts. Player may need to expose DataPath for this. The user ID and code are read back from the first run's screen dump with regexes on the userID and code input labels, which keeps the test tied to what the player actually sees. The second run waits for startup, accepts the agreement, types both values, sends, and confirms. The assertions pin two things: the overwrite warning appears, and the completion message appears after confirming.